Across the IPWorks component wrappers, the CharsetMode and Timeout properties read and write the wrong underlying values. Setting CharsetMode changes the timeout, and Timeout reads and writes the percent value. Each property should read and write its own setting, so both behave as documented.

Right now the CharsetMode getter returns obj.GetTimeout() and its setter calls obj.SetTimeout(value). The Timeout property goes through obj.GetPercent() and obj.SetPercent(value). The two bindings look shifted by one: CharsetMode hits the timeout, and Timeout hits the percent field. So a caller who sets CharsetMode silently changes the connection timeout, and Timeout never touches the real timeout at all. The fix is to bind CharsetMode to GetCharsetMode/SetCharsetMode and Timeout to GetTimeout/SetTimeout. Timeout's setter keeps its try/catch that wraps CoreException in IPWorksException, and CharsetMode's setter keeps its lack of one.

The same wrong wiring appears in the other component wrappers (Tftp, Telnet, Ldap, Soap, Traceroute, Filemailer and others), so each needs the same rebinding. The remaining unshown files probably do too and still need a look. A test should set CharsetMode and Timeout to different values and check that each reads back its own value without changing the other. It should also check that Percent, if it is exposed, is unaffected.